The radar view opened from the menu's objective icon is meant to steer the player toward a fish they can sell to a customer. Today its best-fish target is not reliably a fish from any trade the player currently has open, so the depth hint can lead to a catch nobody wants. The target should always be a fish belonging to the set of one of the open trades.

The catch-status enum ends with CanCatch, IsThreshholdCatch, IsGiantThresholdCatch and then CustomerNormal as its own distinct value. The radar code probably tags catchable trade fish as CustomerNormal, while the logic that picks Radar_BestFish probably compares against CanCatch. That would leave trade fish rated as something the selection never treats as catchable, so the target ends up unrelated to the trades. I could go through every radar comparison and add CustomerNormal as a second case. Making CustomerNormal an alias with the same value as CanCatch is smaller, though, and keeps the radar's wording. The catch is that any switch with separate case labels for both values stops compiling, and any stored integer for the old value changes meaning. Both still need a look across the project.

The existing menu test reaches the menu as a seasoned player. That player may have no trades yet, because trades are offered when the journal is opened, as on a new player's first visit. So the test should first tap the journal shortcut, wait for GAMESTATE.Journal, and return to the menu. After the existing depth-hint check, it should assert that FishIndexForRadarTarget appears in fishbyset for the FishCategory of at least one trade in CurrentTrades.